The settings screens can't do some of their work through the data provider. They need the list of active shoe brands, and the active models of a chosen brand, to fill their pickers. Customising the interrogatory needs the whole catalogue in saved order, including items a practitioner has unticked, and needs a way to delete an item. The takings screen needs the payments. The consultation lists only show ticked items, so today there is no complete catalogue to customise. The settings data layer should supply all of this, and its summary should describe what the class covers.

This partial class of PodosatDataProvider holds the settings operations: appointment types, brand and model inserts, catalogue ordering, profiles and rights, and report fields. Each method opens a PodosatContext through Open() inside a using block. Brand and model writes already exist, such as InsertBrand, but nothing here reads brands or models back. The "Catalogue order" region only saves a new order and cannot read the catalogue. There is no takings region at all.

The settings UI needs reads the provider doesn't offer. The new interrogatory line control ticks an item per practitioner and deletes it through a DeleteInterrogatoryChild call, so the provider has to expose that. The lists the consultation uses leave out what a practitioner unticked. If the settings screen reused them, an unticked item could never be ticked again. So I want separate "all" queries for headers and for the children of a header.

I'm keeping the existing pattern: a fresh context per call and ToList before disposal, so nothing lazy escapes the using block. The headers sort by Inhe_Order, then Inhe_Text. The children of a header sort by Inch_Order, then Inch_Label. This matches the saved order and stays stable when orders are equal or unset. Brands and models filter on Deleted != true rather than == false, so nullable flags that were never set still count as live. Models are also filtered by Model_BrandID. The delete uses Find and skips a missing ID instead of throwing, because a line could be removed twice or already gone. GetPayments returns every payment unfiltered. Any filtering by agency or date is probably left to the caller, and I should check that this is what the takings screen expects. I'm renaming the region to "Catalogues and their order" and updating the class summary to mention catalogues and takings.

One edge case: deleting a child doesn't touch the per-practitioner Parameter rows keyed by that child's ID. Those rows probably become orphans. That's harmless for display, but worth a look later. I should also check whether a child referenced by stored consultation data can safely be removed outright. Elsewhere, the appointment-type screen now wires OnSaved on new lines, and a radio line now saves through btnCheck_Click. Those changes sit alongside this one but don't depend on it.

Tests should pin down several things:
- GetShoeBrands excludes brands flagged deleted but keeps those with a null flag.
- GetShoeModels returns only the given brand's live models, sorted by name.
- GetAllInterrogatoryHeaders returns every header, whatever any practitioner's ticks, ordered by Inhe_Order and then text.
- GetAllInterrogatoryChildren scopes to its header with the same order-then-label rule.
- DeleteInterrogatoryChild removes an existing row and is a no-op for an unknown ID.
- GetPayments returns every row.